BitToggle's description accepts only plain text, so a help line under a toggle can't hold a link or other markup. Users need to supply rich content there, for example "Needs a phone" followed by a setup link. That content must still be exposed to assistive tech the way the plain description is.

Today BitToggle renders the description block only when `Description.HasValue(true)`. It gives that div the id `{_Id}-desc` and the class `bit-tgl-dsc`, and writes the string into it. The button's aria-describedby points at that id only under the same condition. Because the content is a string, markup passed in comes out as text. I plan to add a RenderFragment parameter alongside `Description` and let it take precedence when set. I won't switch `Description` itself to a fragment, because that would break existing string callers. Both the aria-describedby decision and the div decision have to follow one combined "has a description" check. If they don't, a template-only toggle renders the div while the button isn't linked to it.

I give the template and the string separate sequence numbers inside the if/else so the diffing stays sane. The test renders the toggle with a label and a fragment mixing text and a markup anchor. It should pin three things: the `.bit-tgl-dsc` text reads "Needs a phone later", the anchor keeps its `/setup` href, and the button's aria-describedby equals the description div's id.